In the BOM export, the code that fills the size and weight columns from a part's blank sizes stores the size count in an unnamed local called `j` before branching on it. This happens in two places. The name says nothing, and a reader has to trace back to see that it is only the array length. I want both places to branch on the number of sizes directly, so the two-sizes-means-cylinder and more-than-two-means-block rule reads clearly. The spreadsheet output should stay exactly the same.

Right now, both the grouped-row path (the one using `firstObj`) and the single-object path (using `obj`) get `sizes`, copy `sizes.Length` into `j`, and then test `j == 2` and `j > 2`. With two sizes, the code writes diameter to column E, clears F, writes length to G, and puts a cylinder-weight formula in I. With more than two, it fills E and F from the first sizes and takes the block route. Anything below two leaves the cells empty, as the existing comment says. The local is never reassigned or used again, so it only adds a name that means nothing.

I'm going to inline it and compare `sizes.Length` directly in both places. The other option the code suggests is renaming `j` to something like `sizeCount`. But the array's own property already says what it is, and with only two reads per block a named local adds nothing. A shared helper for the two near-identical blocks might be worth doing later, but it is a bigger change and would make this one harder to review. Evaluation order doesn't change, since `sizes` is never modified between the check and its use.

The edge cases stay exactly as they are: length 0 or 1 falls through both conditions, 2 takes the cylinder path, and 3 or more takes the block path. Nothing else depends on `j`. A test, if one exists for the export, should confirm that blank-size arrays of length 1, 2 and 3 still produce the same E/F/G/I cell contents in both paths.